The comment above the threshold key handler's parsing is wrong: it says the parse throws on text that is not a number, but the handler already refuses such text quietly. The comment should describe the real behaviour so nobody adds needless exception handling or misreads the handler.

In HandleThresholdKeyDown, when the key code matches one of the three values from ConstantTable (6252, 6256, 6260) and statusBox.Text is longer than the limit from 6264, the code calls float.TryParse. If that fails, the handler returns and parsedValue keeps its old value. If it succeeds, parsedValue takes the typed number. The comment still talks about float.Parse throwing, which no longer matches the code. The code is fine, so I only reword the comment: non-numeric text is refused and the value stays as it was. I keep the note about the current culture, because TryParse without a format provider still uses it.

I keep the opening remark about short text getting a default value, since the length check still sits next to it. A test should type non-numeric text longer than the limit, press one of the three keys, and check two things: no exception is raised and parsedValue is unchanged. A second test should check that a valid number in the current culture is taken. Similar comments elsewhere that mention Parse probably need a look too.